Each game test class sets up a fresh run in its own way. The services tests leave their save files behind in the system temp folder and reset only two pieces of static game state, while the progress and secret tests reset other subsets by hand. They also each keep their own copies of the same helpers for pressing a button, stepping until a condition holds and reading a UI text. The outcome depends on which tests ran before. Every test should start from the state a new process would have and use a save location that is cleaned up afterwards.

Right now the services tests build a save path with NewSaveDir, which joins the temp folder with "svc_" and a GUID. Nothing creates that path as a folder and nothing deletes it. Since the save is written beside the path with ".dat" appended, each run probably leaves a stray file directly in the temp folder. StartLevel resets only goingToNewLevel and the spawnpoint flag before calling Scenes.Start. The menu test calls Scenes.Start with no scene at all and relies on it defaulting to the menu. Press and TextOf are private statics in the class.

The other test classes show that this is a general problem and not local to one file. ProgressTests makes its own folder and removes it in Dispose. Its Start resets the music and SFX volumes, the game speed, SHOW_REPLAY, the level and spawnpoint flags, JUST_UNLOCKED_NINJA_SWITCHER and the death count. SecretSceneTests resets a different set, including resetSecretStuffOnLose, and puts SHOW_REPLAY back in Dispose. Every class tries to list the statics that matter, each list is different, and any static added later in the game gets missed. That is why the results depend on test order. Press, StepUntil, ReadSave and the text lookup are copied between the classes with small differences. For example, one StepUntil asserts and another returns a bool.

I want one abstract base that every test class derives from. Its constructor resets the engine, resets every static field in the game's assembly to its type default, and runs each type's static initializer again. It then creates a per-test folder and points Application.persistentDataPath at the save path inside it. Dispose deletes the folder. The alternative would be to grow one shared list of statics to reset, but that has the same weakness as today's lists. Resetting through reflection copies a new process without anyone having to know which statics exist. Literal and readonly fields are skipped, because they are not mutable state to begin with.

For ServicesTests itself, the change is small. The class derives from the base, loses its private helpers, and calls NewRun with the scene. The menu test names Scenes.StartMenu explicitly instead of relying on a default. TextOf becomes the shared TextAt, and Press comes from the base. The class no longer uses System or System.IO, so those usings go. The test bodies, frame counts and assertions stay exactly as they are. That matters because these tests are meant to prove the helpers behave the same, not to test anything new.

There are a few edge cases. Each test gets a new xUnit instance, so a constructor-based reset runs before every test, which is what I want. The base must create the folder before anything writes the save, and deleting it must not fail if a test never wrote one. Presumably NewRun also starts through Scenes and takes the save path from persistentDataPath, which I still need to check against how Scenes.Start reads its save location. The secret and progress helpers need their call sites updated: StepUntil now asserts rather than returning a bool, and ReadSave moves into the base.

The existing tests are the check. The pause, console, SFX slider and camera tests should pass unchanged in any order and alongside the progress and secret classes, and the temp folder should have no leftover files afterwards. A useful extra check is to run a test that changes SFX_VOLUME and then the slider test, which expects a new save to start the volume at 0.5.